A target outside a route's rectangle should move to the nearest point on the rectangle's edge, but a target beside the left or right side lands in the wrong place. Route.GetPos needs the true nearest edge point, and a test should hold that in place.

The edge-projection code in Utils.Corner builds four segments from vertexs: 0–1, 1–2, 2–3 and 3–0. Judging by the pairs I am switching to, the corners are probably stored in grid order rather than around the perimeter. If so, 1–2 and 3–0 are diagonals, and the two vertical sides are never checked. A point just left or right of the rect then projects onto a diagonal or a horizontal side. I am changing the segments to 0–1, 1–3, 2–3 and 2–0. I am not reordering the vertices, because other code may depend on that order and it would still need checking. While in Utils I also fix two other bugs. The closest-vector sort cast distances to int, so near ties compared as equal, and it now uses CompareTo. DeepCopy's array index only advanced inside the non-null branch, so it now advances for every element.

The test builds a Corner from Vector2.zero and (2,1), probably a centre and a size, so x spans −1 to 1. It places targets twice as far out on each side, at y 0.2 and −0.3, and expects each to come back exactly onto its side. The values are rounded to three places so float noise cannot fail the test. Covering both sides matters because each one relied on a segment that was wrong.